The marker-type values are spelled inconsistently across the editor components: some code uses names like ChapterMarker and NormalMarker, and other code uses mtNormal. Code that switches on the marker type should use one consistent set of plain names, with drag permission and thumb sizing behaving as they do today.

Today this control compares its nullable `_markerType` against `MarkerTypes.ChapterMarker` in the drag check, so only chapter markers can be dragged and a null type refuses dragging. When `NewMarkerType` changes, it checks for `MarkerTypes.NormalMarker` to choose between the normal and the chapter thumb width and offset from its resources. The template selector elsewhere compares against `Api.MarkerTypes.mtNormal`. I am settling the enum members on `Normal` and `Chapter`, so every comparison has to move to those names or it stops compiling. This is a rename only, and the logic stays the same.

The resource keys such as "NormalMarkerThumbWidth" are plain strings in this control's resources and are not enum names. I am leaving them alone, because renaming them would mean touching the XAML for no gain. Any other users of `MarkerTypes`, including `MarkerList.MarkerType` consumers, probably need the same check. A test should pin down three things: chapter markers can be dragged, normal markers and an unset type cannot, and a Normal type picks up the normal thumb resources.